The scale that the Kabsch scan-to-scan alignment reports is wrong. It is taken as the median squared distance between nearest matched points. That value only measures how far apart the points are after alignment, not the relative size of the two clouds. Calibrated point sets then carry a meaningless scaling. The reported scale should describe how much larger or smaller the reference cloud is than the match cloud.

At present, rcfStep pairs each point in the current reference sample with its closest point in the matching tree. It then takes the median of SqDistanceToPoint over those pairs. That is a residual. A perfect alignment of two clouds of different sizes would still give a tiny number, so the number says nothing about scale. The class summary and the inline comment in the alignment routine describe this residual behaviour. Both need rewording once the computation changes.

Both samples are reflected through the origin, so each point's radius R measures that point's extent from the centre. The ratio of the reference point's R to its match's R gives a per-pair linear size ratio. The scaling here is used as a determinant, so the linear ratio has to be cubed to become a volume factor. I keep the median over pairs because it resists bad nearest-point matches, as the current code already does. I considered fitting a scale in the least-squares step, but that would mean reworking matchStep. The ratio fits the existing pipeline.

One edge case: a matched point at the origin has R of zero, which would give infinity. The median should absorb a few of these, but it is worth checking. A test should scale a cloud uniformly by k and expect roughly k cubed. Identical clouds should give 1.